Exporting a board with GetMapValue produces a string that GetMap can't read back. The output lacks the attach-value count and each cell's attach values, so bridges, walls and similar cell data get lost or misparsed. The export should round-trip through GetMap.

Right now GetMapValue writes Width, Height and (int)Edge, then a comma-separated list of Cells[w, h]. The old doc comment already admits the problem: there is no attach-count field and no attach values, so the string does not match what GetMap parses. Since cells now carry attach data that matters for bridges, walls and the like, a saved map loses it. I'll add the count after Edge, taken from AttachValue.GetLength(2). For each cell, if AttachValue[w, h, 0] isn't null, I'll append every attach value with a "." separator after the cell value. That mirrors the reader's format rather than inventing a new one.

Edge cases: cells with no attach data emit just the cell value. The null check on index 0 assumes a cell's attach slots are either all filled or all empty. I still need to check that GetMap splits on "." this way and expects the count in the fourth position. A test should export a board that has attached cells, reload it with GetMap, and compare the cells and attach values.